The code that sends rule-based mail and builds the Excel attachment has piled up clutter. There are unused locals, values allocated and then thrown away, casts and conversions that do nothing, a second name for the output path, and catch blocks that bind an exception they never use. Together these cause compiler warnings and make the routines harder to read and review. I want these routines tidied so the build is quieter and the intent is clear. What gets mailed, what goes into the workbook and where it is saved must stay exactly as it is today.

The mailing routine takes the first table of `dsRules` and builds a distinct view over it to send one mail per `EMailIds` value. Before it does that, it creates a fresh `DataTable` and then replaces it with `dsRules.Tables[0]` on the next line, so the first allocation is wasted. Later it passes `Convert.ToString(strRuleLevel)` to `WriteToPendingXML`. If `strRuleLevel` is already a string, which I need to confirm from its declaration, that call just hands the same value back, null included. Passing the variable directly then changes nothing.

The Excel export has more of this. It casts the result of `Workbooks.Add` to `Excel._Workbook`, which is probably redundant given the declared type of `oWB`, though I should make sure it still compiles without the cast. It copies `fileName` into `GenFile` and uses that only in the `finally` that closes the workbook. It declares `i` and `h`, which are never read. It builds a `strRptHeader` array of company name, title, timestamp, control, WC and criteria, plus a `headerText` matrix sized from it, and neither is ever written to the sheet. These are all locals with no side effects beyond string building, so removing them cannot change the output. Inside the loop, `dc.ColumnName.ToString()` and `tmp.ToString().Trim()` call `ToString` on values that are already strings, and dropping those calls leaves the header names and the apostrophe-prefixed text cells identical.

In `releaseObject`, setting `exbook = null` only clears the parameter, as the existing comment admits, so it does nothing for the caller. The catch there binds `ex` and never uses it. The logging helper's catch copies `ex.Message` into `strEx` and never reads it. Both catches should become `catch (Exception)` with empty bodies. The swallow-everything behaviour of both methods stays as it is. I'm only removing the unused binding, not changing what gets caught.

I'm deliberately not restructuring anything else. The code hints at a few other tidy-ups, such as the `object[,]` buffer with one extra null row, the `finally` that saves even after a failure, and the `misValue` pattern. But those carry behaviour the caller depends on, like always attaching the saved path, so reworking them is a separate decision. The comment in the `finally` mentions `GenFile` by name, so it has to be reworded to refer to `fileName`. That is the only other thing that needs changing, and no other file references these locals.

To pin this down, a test should run the export on a small `DataRow[]` that mixes numeric-looking text like 007 with ordinary values. It should then check that the saved workbook at `fileName` has the same headers and cell contents as before. It should also check that a workbook is still written there when filling the sheet throws. For the mail path, a check that `WriteToPendingXML` receives the same recipient, CC and rule-level arguments as before would cover the `strRuleLevel` change, including the case where the rule level is null.